The dispenser calibration's pressure limits are getting renamed so that "minimum" and "maximum" come first, matching how the other calibration limits read. The material-change validation for primary and secondary pressure still refers to the old limit names. It has to keep checking pressure against the same calibrated bounds under the new naming, and its error messages should name the limits users now see in the calibration. That keeps orchestration compiling against the updated calibration and keeps the messages consistent with the settings that operators actually edit.

When a project material's Pressure or SecondaryPressure property changes, this code reads the new value with `_change.GetNewValue<double>()` and adds three `OrchestrationValidation` requirements. The value must be greater than or equal to the dispenser's pressure minimum, less than or equal to its pressure maximum, and accepted by `BigMath.IsMapped`, which by the message means it fits a 16-bit unsigned mapping. Each bound check reaches into `ReadOnlyCalibration.Dispenser`, and its message builds the limit's name with `nameof`. The only thing that needs to change is the names: the dispenser calibration exposes `MinimumPressure` and `MaximumPressure` in place of `PressureMinimum` and `PressureMaximum`, so the references here have to follow.

I'm updating the identifiers directly rather than adding alias properties on the calibration that forward to the new names. Aliases would keep two names for one setting and let messages drift from what the calibration shows. Because the messages use `nameof`, switching the member reference also switches the name in the message text, so there's no separate string to keep in sync. The comparison operators stay as they are, `>=` for the minimum and `<=` for the maximum, so values exactly at either bound are still accepted. The `IsMapped` check and its message stay the same, and so does the ordering of the three requirements within each case.

The rename probably touches more than this file. The calibration type needs a look, along with anything that serialises or loads it, because a persisted property name change could break existing calibration files unless the stored names are mapped. Other places that validate or clamp dispenser pressure, such as UI bindings, firmware mapping and other orchestration steps, probably reference the old names too, and the compiler should flag any that remain. Tests that assert on the exact message wording would need their expected text updated, since the limit name in each message changes.

Tests should cover both pressure properties. A value equal to `MinimumPressure` and one equal to `MaximumPressure` should pass the bound checks. A value just below the minimum should fail, and so should one just above the maximum, and each failure message should name `MinimumPressure` or `MaximumPressure` respectively. Finally, a value inside the calibrated range that fails `IsMapped` should still be rejected with the 16-bit message.